The backing field for the first name in this SharkClock32 class is spelled `Firstsname`, a typo that stands out next to its neighbours `Lastname`, `Mi` and `Timeout`. It should read like the rest, so the class is easier to read and search. Nothing about how the class behaves should change.

The class keeps each value in a private string field with a capitalised name and exposes it through a lowercase property. Every pair follows that pattern except the first name: its field is `Firstsname` while its property is `firstname`. The extra "s" is only a spelling slip. It makes the field hard to find when someone searches for "Firstname", and it looks like a different member. I will rename the field to `Firstname` and point the getter and setter of `firstname` at it. I am not touching the public property, so callers, and anything that reads the property by name, are probably unaffected.

The field is private, so references to it should be limited to this class. I still need to check the rest of the file for other uses of `Firstsname`. No behaviour changes. A build is enough to confirm it, plus a quick check that setting `firstname` and reading it back still returns the same value.